The restrictions dialog can only offer OK or Yes/No. Some callers need to let the user back out of the whole operation as well as answer yes or no, and need a warning-style variant of a yes/no question. The dialog should support both, while existing OK and Yes/No uses behave exactly as before.

Today the ButtonConfiguration setter clears m_buttons and, only when the value is YesNo, adds a "No" button returning DialogResult.No and a "Yes" button returning DialogResult.Yes. Any other value falls through to the OK handling. There is no way to get a Cancel result, so a caller can't tell "no" apart from "abort". I'll add a third configuration that adds a "Cancel" button with DialogResult.Cancel, then reuses the existing No/Yes code. To avoid duplicating that code, I'll change its condition from "equals YesNo" to "not OK", so both yes/no-style configurations share it and Cancel is simply added first. I'll also add a yes/no warning value to the message-type enum.

Everything that switches on these two enums needs checking. That includes icon or colour choice for the new type, and whatever still handles OK, which should stay unaffected. Whether Escape should map to the new Cancel button also needs a look. Tests should pin down three things: YesNo still produces exactly No and Yes, the new configuration produces Cancel, No and Yes with the matching DialogResult values, and OK is unchanged.